The bar heights in this visualisation do not span the configured range. The first bar comes out above the minimum height and the last above the maximum. The defaults hide this through rounding, but other settings visibly overshoot both ends. Bars should run exactly from minimum to maximum.

When barCount is greater than 1, each barHeight is computed as (minimumBarHeight * barCount + (maximumBarHeight - minimumBarHeight) * barIndex) / (barCount - 1). At barIndex 0 that gives minimumBarHeight * barCount / (barCount - 1), not the minimum. At the last index it gives the maximum plus an extra minimumBarHeight / (barCount - 1). With the defaults (min 1, max 10, 10 bars) the comment's 10 / 9 and 91 / 9 round back to 1 and 10 through Convert.ToInt16, so the error stays hidden. A larger minimum exposes it. For example, min 5, max 10 with 10 bars puts bar 0 near 5.6, which rounds to 6. The cause is simply that the minimum is scaled by barCount when it should be scaled by the same denominator, barCount - 1.

I replace that factor with barCount - 1. The minimum term then divides out to exactly minimumBarHeight, and the expression becomes an ordinary linear interpolation from the minimum at index 0 to the maximum at index barCount - 1. The single-bar branch already avoids dividing by zero, so I leave it as is. Convert.ToInt16 still rounds and still throws above Int16 range. Because the largest value now stops at maximumBarHeight instead of exceeding it, that overflow can only happen if the configured maximum itself is out of range. I also update the comment so it matches the new values, 9 / 9 and 90 / 9. A test should check that bar 0 equals the minimum and the last bar equals the maximum for several settings, including a minimum above 1.